Tests can only drive a menu option through a private helper inside the dinero electrónico option tests, so other test classes, such as the check tests, cannot run an option like "CHK" with a robot answering the prompts. Leftover progress or wait windows also stay open after an option runs. Any test should be able to run an option the way the program's start does, and afterwards nothing should be left open.

Today the robot's Dispose only disposes its timer. Running an option means building a CLS_OptionMenu with the key and the parameter list, then calling PerformOption inside a Using block on the robot. That logic sits in a private shared helper in DeOptionTests, so CheckTests would have to copy it. I am moving it onto Robot as Run(key, parameters). It disposes itself and returns itself, so a test can chain Answering(...).Run("CHK") and then read Messages. DeOptionTests' helper then just forwards to it. I prefer this to a shared test-base helper because the robot already plays the user, and owning the run ties the "stop and clean up" moment to the end of the option.

Options can leave their progress and wait windows open. Dispose therefore closes every form in Application.OpenForms. I copy that collection to a list first, because closing a form changes the collection while it is being walked. The tests should check two things. Answering No to the "Se verificará la estructura de las tablas" prompt produces a single message and creates no objects. Answering yes ends with "Proceso de verificación terminado correctamente." and leaves the eClient book installed.